The server-connection setup uses the opaque parameter names valueA and valueB. Callers, including COM consumers of IKSoInter, can't tell which one is the host and which is the port. The names should say what each value means, so that calls are written correctly and the code is easier to maintain.

Set_Appserver takes valueA and valueB, stores them in g_valueA and g_valueB for later reconnection in InicializaServer, and passes them to ServiceWrapper. Only the ServiceWrapper doc comment explains that the first is the server host and the second the TCP port, and that is where they are joined into the net.tcp endpoint address. Anyone reading the IKSoInter interface or the stored fields has to trace the code to learn the order, which invites swapped arguments. I'll rename them to pStServidor and pStPuerto in the interface, the implementation and the ServiceWrapper constructor and its comment, and the fields to g_servidor and g_puerto, using the Spanish naming the project already uses.

This changes names only: order, types and the endpoint string stay the same, so callers passing positional arguments are unaffected. Because the interface is COM-visible, late-bound callers that pass named arguments would probably break, and those still need a look. A test should confirm that after Set_Appserver, InicializaServer reconnects using the same host and port it was given.